The Xbox statistics code breaks in two ways. When the request for a user's statistics fails, the coroutine carries on and throws a NullReferenceException instead of ending quietly the way it does when the service is inactive. Numeric statistic values written with '.' as the decimal separator fail to parse for players whose culture uses ',', so those statistics are lost. Both paths should fail gracefully and parse the same whatever the player's locale. Callers outside the class also need to be able to subscribe to the event that reports acknowledged statistics.

The two coroutines that fetch statistics, one for all of a user's statistics and one for a single statistic, make an async call with an error message. Right after it they compare XUserService.CurrentUser.XUID with result.XboxUserId. The existing comment says the code assumes the callback set result. On failure it doesn't, so the comparison throws a NullReferenceException. I want a failed call to behave like the inactive case: the coroutine ends and onResult is never invoked. So in both coroutines I'll check result for null right after the call and yield break before the XUID check. I'm not adding a separate error callback. Callers already handle not getting a result, and the helper probably reports the failure itself through the errorMessage it receives, though I should confirm that.

The value conversion switches on XStatisticDataType and calls int.Parse, double.Parse, decimal.Parse and float.Parse with no format provider, so they use the current culture. The server writes numbers with '.', so under a culture like de-DE a value such as "1.5" either lands in the catch or is misread. I'll pass CultureInfo.InvariantCulture to all four numeric parses and add the System.Globalization using. bool.Parse and the string cases don't depend on culture, so they stay as they are. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

StatisticsAcknowledged is private, which means nothing outside the class can subscribe to it. Making it public is a small access change. I should check whether any other code expects it to stay private.

Tests should cover three things. A parse of "1.5" as Double, Decimal and Float under a ',' culture must return 1.5. An integer string must still parse. A failed fetch must finish without an exception and without calling onResult, in both coroutines.